On the GroupModules page, clicking the "add all" or "remove all" button does nothing, because neither click routine is wired to its button. Administrators should be able to grant or revoke every listed module for a group in one click, as the page implies.

The btnAddAll_Click and btnRemoveAll_Click routines have the standard click signature, but neither has a Handles clause. In VB.NET code-behind without AutoEventWireup, that means no event is connected, so a postback from either button reaches the page and nothing runs. The other handlers on these pages already use Handles, and several related pages (NewGroup, CompanyListConfig, GroupUser, Group) probably lost their clauses the same way. So I'm adding Handles btnAddAll.Click and Handles btnRemoveAll.Click rather than wiring through OnClick in the markup. That keeps each page consistent with its own pattern.

The bodies stay as they are. Per the comments, the array is sized from the repeater rows bound on the last request, and zero rows still gives an empty, non-Nothing array. A test should check that each button actually calls its routine. It should also cover an empty list, where add-all makes no per-row calls. I still need to confirm the markup doesn't also wire OnClick, since that would make each routine fire twice.